The persistor classes in DorreRel are littered with redundant casts. The session name literal is cast to string, and `this` is cast to TmspPersistor at every transaction call. This noise hurts readability. The code should read cleanly while behaving exactly as before.

In TmspPersArticuloVentas the constructor passes the literal "Empresa" through a (string) cast when it calls GetSesion. That cast does nothing, because a string literal is already a string. The load routine also casts `this` to TmspPersistor before each call to StartTransaction, CommitTransaction and RollbackTransaction. The class probably derives from TmspPersistor, so that upcast is implicit too. The casts only add clutter. I want to drop them and keep every call otherwise identical, so nothing changes at compile time or at runtime.

There is one thing I need to check before removing the `this` casts. If the session type declares overloads of those transaction methods, the cast might be what picks TmspPersistor over a more specific overload. I need to confirm that the methods take a TmspPersistor parameter and nothing narrower. TmspPersArticuloCompras has the same string cast, and other persistors probably do too, so I'll clean them up consistently. A build that compiles, plus the existing transaction paths (commit on success, rollback on ApplicationException), is enough verification.